Two tests in the PathView test suite set up the same scenario by hand: six MoveL moves are opened in the path view, converted from air to weld (process) moves, and then moves 3 and 4 are joined into one circular move. The same seven setup steps are repeated word for word in both tests. When the setup needs to change, both copies have to be edited the same way, and they can drift apart. I want this scenario defined once and shared by both tests. What the tests check should not change.

Today both circular-move tests begin with the same sequence. They call OpenPathWithMoves(s, "MoveL", 6), select the range 1 to 6, run the PathView_Convert_Air_To_Weld menu, press mOk on the m_ucConvertToProcess panel, set the active index to 3, ctrl-click item 4, and run PathView_Convert_Linear_To_Circular. Each test then goes on to its own checks. The first asserts the instruction list MoveL, MoveL, MoveC, MoveL, MoveL and inspects the circular instruction at index 2. The second reads target positions and the "p4" target. Copying the setup like this hides that both tests start from the same state.

I'll move the sequence into a private static helper that takes the AddInSession and returns the View. It sits next to the other helpers in the class, with a comment describing the state it builds. Each test keeps its own `using` block and its own assertions, so session lifetime stays with the test. A shared fixture or constructor is the other option, but it would put a session on every test in the class, including ones that need different setups. A per-call helper that returns the view matches the existing style of OpenPathWithMoves, which the helper calls first.

The steps must keep their exact order and values. Index 3 followed by a ctrl-click on 4 is what picks the two moves to join, and the convert-to-process step has to come before the circular conversion. Nothing else in the file needs to change. The existing assertions already pin down the behaviour: the resulting instruction sequence and the geometry of the circular move. Both tests should still pass without any change to their assertions, which confirms the refactor preserves the setup.